Incoming packets are fanned out to every per-connection data transfer control through NotifyObserver. This call can come from a background worker while the UI thread is creating or closing a connection's control. When that happens, enumerating the dictionary of controls can throw because the collection changes underneath it, and the application can crash or drop packets. Packet delivery should keep working while connections are added or removed at the same time.

NotifyObserver walks linkAnDataTransferUserControls.Values directly and calls NotifyObserver on each control. The create path inserts a new DataTransferUserControl into the same dictionary, and the close path removes an entry after stopping its TX GUI updates and taking it out of Controls. Nothing coordinates these, so an insert or remove during the foreach probably invalidates the enumerator, and a Dictionary written while being read can be left in a bad state. I'll guard the insert and the remove with a lock on the dictionary itself. In NotifyObserver I'll take the same lock only long enough to copy Values into a List, then release it and iterate the copy.

I'm copying instead of holding the lock across the whole loop because each control's NotifyObserver may do heavier work or hand off to the UI thread. If that hand-off waits on the UI thread while the UI thread waits on this lock in create or remove, it could deadlock. The cost is that a control removed just after the snapshot can still get one more packet after StopTxTransferGUIUpdates. That control needs to tolerate this, which I still need to check. Reads outside the lock remain: ContainsKey, the indexer lookups that set ConnectionHandler and IsBTConnection, and the lookups in the close path. They probably run on the UI thread, but that also needs a look. A test should run creates and removes while another thread calls NotifyObserver continuously, and assert that nothing throws and that live controls keep receiving packets.